In `ShowStats.uEstadistico`, the local variable that holds the "Stats" panel object is named `ball`, a leftover that says nothing about what it holds. It should carry a name that matches the object, so the method reads clearly and isn't confusing to the next person who works on it.

Right now `uEstadistico` looks up a GameObject named "Stats". If it isn't there, it instantiates it from the "Prefabs/Stats" resource, names it "Stats", sets its z position to -7, and hands `Application.loadedLevelName` to its `LogScreen` component as `screenName`. Everything goes through a local called `ball`, which reads as if some ball object were being spawned. The behaviour is fine; only the name misleads.

I'm renaming the local to `stats`, after the object and the prefab. The find, the null check, the instantiation, the naming, the position change and the `screenName` assignment all stay exactly as they are. The variable is only used inside that block, so nothing else needs to change. No test needs to change either. A quick in-editor check that tapping stats still brings up the panel once, at z = -7, with the current level name, is enough.